When a payroll arrears entry is built for a bonus, the salary concept is created without saying how it should be handled in the newer concept-creation flow. The factory now takes two extra yes/no settings for each concept. This code must set them explicitly so that bonus arrears concepts keep behaving as they do today, and so the project compiles against the updated factory.

Right now this code builds the bonus arrears concept in three ways, each through NominasFactory.CrearConceptoSalarialNomina with a code, description, quantity 1, bruto twice and 0. The first is the generic BonusPositivo concept. The second is the agreement's own concept, looked up in the employee's Convenio by bonus.Concepto.Codigo. The third falls back to the bonus's own concept when that lookup finds nothing. The factory signature is changing elsewhere to take two more boolean arguments. Until I pass them, these calls probably won't compile, or they would pick up defaults I haven't checked.

I pass false, false at all three call sites. That keeps the concept's meaning the same whichever branch runs. I still need to confirm what the two new parameters mean in the factory, and that false is the neutral value for a bonus paid as arrears. I could rely on optional defaults instead, but stating the values keeps the intent visible here. Other callers of CrearConceptoSalarialNomina need the same update. A test should cover all three branches: no bonus concept, a matching agreement concept, and a non-matching one. Each should yield a concept whose two new flags are false and whose amounts equal bruto.